Two problems in the curve settings dialog. When a V value matches none of the color, style or curve entries, the V combo boxes show the U selection and not an empty one, which misleads the user. Also, confirming the dialog throws if the caller passed no function, dataset or map list. Both should behave sensibly.

When the V group is filled, the code reuses the U index variables uColor, uStyle and uCurve. Its comment says that at that point they still hold the U results and are only overwritten where a V entry matches. So when a V value matches nothing, its combo box gets the U index and shows the wrong item. The fix is to set all three to -1 before the V loops. Then a V value with no match leaves its combo unselected, which is the honest result. A separate set of variables for V would also work, but resetting the shared ones is the smallest change and keeps the existing pattern. The same reset belongs in the similar plot dialog, which reuses iColor, iStyle and iCurve the same way.

When OK is confirmed, the caller's pOrgFctList, pOrgDsList and pOrgMapList are cleared and refilled in place. If the caller passed null for any of them, that throws. Null-conditional calls skip the write-back for a missing list and still clear the local lists afterwards. Other dialogs share this write-back and need the same guard. A test should pin down two cases: a V value with no match leaves its combo at -1, and OK with a null list does not throw.